In the serialize and deserialize methods, the loops over a game object's academia components use the names `gos` and `t`. These read like "game objects" and a generic type parameter, which misleads anyone reading the code. Rename them so they say what they hold. Behavior must not change.

In the serialize path, after the instance writer writes this component's properties, the code fetches every `AcademiaComponent` on `gameObject` into a variable called `gos`. It then loops with `t` and calls `Serialize(writer)` on each one that is not `this`. The deserialize path fetches the same list under the same names. For each entry it looks up a child node by the component's type name and calls `Deserialize(child)` when a match exists. The array holds components, not game objects, and `t` looks like a generic parameter, so both names are misleading. I'll rename them to `components` and `component` in both methods so the two stay consistent.

This is a pure rename inside local scope. The `component != this` check, the per-type-name lookup, and the null guard all stay exactly as they are. Nothing outside these methods refers to these locals, so no other edits are needed. Existing serialization round-trip tests should pass unchanged. A useful check is that a round trip with several components on one object still skips `this` during serialization and restores each component from its own child node.